In chart legends, when the measured text is larger than the item's rectangle, the text should be clipped to that rectangle. Today the rectangle-based region is supplied as the element's general region rather than as its clipping area. Overflowing legend text should be cut off cleanly without changing anything else about the element.

This legend element overrides CreateRegion. It takes the item's rectangle and the measured size of its text view. Under a condition that compares the two, it builds a plain rectangle region through RegionBuilder.defaultRegionBuilder.buildRectangleRegion using the rectangle's left, top, width and height. Otherwise it defers to the base class. In effect, that rectangle is a clip for overflowing text. But because it is returned from the general region factory, it probably also shapes whatever else the region is used for, such as bounds or hit areas. I want it used only for clipping. So I'll move the same logic into a GetClipRegion override and keep the fallback as base.GetClipRegion, leaving the computation itself alone.

This depends on the base class exposing a virtual GetClipRegion and actually applying it when drawing. That part still needs a look, along with any other legend or text elements that override CreateRegion the same way and might need the same move. A test should cover two cases. When the text exceeds the rectangle, the rendered output must be clipped to exactly that rectangle. When the text fits, rendering must match the base behaviour.